The lookup editors on this area-maintenance form are set up with data-kind values whose names have nothing to do with the data behind them. The area table is tagged "Built", the range table "Despatch", the city table "Cityname". Other forms tag the same tables differently again. One form even tags the range table as a city. This makes it hard to tell which popup layout an editor will get and easy to choose the wrong one. Every editor here should be configured with a kind that plainly matches the table it is bound to, consistent across the application.

On load, this form reads four local tables: TAB_AREA, TAB_PROVINCE, TAB_RANGE and TAB_CITY. It binds each one to one or more button editors through SetButtonEditConfig, passing a LocalDataType alongside the table. The pairings are arbitrary. The area table goes in as LocalDataType.Built, the province table as Province, the range table as Despatch and the city table as Cityname. The same pairings come back in the refresh paths that rebind cbe_AREA_NAME, cbe_PROVINCE, cbe_AREA_NAME1, cub_pro, cbe_RANGE_NAME, cbe_PROVINCE2, cbe_CITY_NAME and cbe_COUNTY_NAME after a save. They also appear in the city lookup branch that rebinds cbe_CITY_NAME to a filtered table or to an empty clone.

The root cause is that LocalDataType has grown one member per form or per author, not one per kind of data. Other forms bind the same TAB_AREA rows as NetWork, BaseArea or Area, and the same TAB_SITE rows as NamePinyinShortCode, CurrentRight, BaseSite or Site. One form passes the range table with LocalDataType.TAB_CITY, which is exactly the mismatch this naming invites. Presumably the kind decides which columns the popup shows or searches. If so, a wrong or inconsistent kind gives a wrong layout, and the only way to check is to trace each enum member by hand.

I want each kind named after the table it describes, so the call site reads as "this editor shows TAB_AREA rows". For this form that means TAB_AREA, TAB_PROVINCE, TAB_RANGE and TAB_CITY, and the other forms move to the same set, including TAB_SITE, TAB_EMPLOYEE and TAB_TOWN. I prefer this to keeping the old members as aliases. Aliases would leave two names for the same thing, and drift would start again. Renaming at every call site is more work, but it gives one vocabulary. The enum definition and the code that reads it in SetButtonEditConfig still need a look. Each retired member has to map onto the new one with the same layout, so behaviour on this form should not change. One form binds a province and a city table with a different column shape. That form probably needs its own variants rather than sharing TAB_PROVINCE and TAB_CITY.

Some cases need care. cbe_PROVINCE and cbe_PROVINCE2 are province fields but are bound to the area table, and cbe_COUNTY_NAME is bound to the range table. I keep the data they get and only give them the kind that matches that data, so they become TAB_AREA and TAB_RANGE. The empty clone of dt_PcCity used when a lookup finds nothing still has the city schema, so it gets TAB_CITY as well. The editor then keeps its city layout with zero rows and does not fall back to some other configuration.

Beyond this file, every form that calls SetButtonEditConfig has to be swept, since the old members go away. Some of those forms also carry using directives that appear to be unused; they can be dropped while I am there. Anything else that switches on LocalDataType, such as cached column definitions, has to accept the new members.

A test should bind each of the four tables here and check that the popup columns match what the old kind produced. It should also cover the filtered and empty-clone city paths on cbe_CITY_NAME. On the form that previously passed the range table as a city, it should check that the range editors now show range columns.